After the boss fight, the path through the end door, once its secret is open, plays end cinematic 1 and then the game is stuck there. That cinematic never hands off to the start menu, while end cinematic 2 already does. Players who take this ending should be returned to the start menu like those on the good end.

When the cinematic director is built, nextChapterName is set for only three scene names. SCENENAME_CINEMATIC_1 leads to chapter 1, SCENENAME_PREENDCINEMATIC leads to SCENENAME_CINEMATIC_END2, and SCENENAME_CINEMATIC_END2 leads to SCENENAME_START. SCENENAME_CINEMATIC_END1 matches none of these, so its director gets no next chapter and the cinematic probably just stops. The smallest fix is to widen the END2 condition so that END1 also leads to SCENENAME_START, and to update the comment so it says both end cinematics go to the start menu. END1 follows the boss end door directly, with no pre-end cinematic in between, so I point it straight at the start menu.

A test should set chapter 1's secret state and cross the boss's first platform with a fixed random seed. The boss platform crossing is worth pulling into a shared helper. The test then walks to the end door and checks that END1 is the current scene. After waiting, it checks that the loaded scenes are the start menu, that the boss level counts as finished, and that no errors were logged.